Three bugs show up in story handling. When several stories are active, only the first one gets checked for completion. Concert events created during play are marked as paid right away. Clearing the collaborator from stories never persists. Each of these should behave correctly so story progress and event payment stay consistent.

The completion-check method loops over activeStories, but it returns `result` from inside the loop. So only the first active story is ever evaluated, and the trailing `return false` is reached only when the list is empty. I'll keep looping and accumulate an `anyCompleted` flag that ORs in each `result`, then return it after the loop. That way every story gets processed. It still returns true if any one completes, so callers that rely on the boolean probably don't need to change. A test should have two active stories where only the second completes. It should check that the method returns true and that the second story's effects happen.

In event creation, the else branch sets `Payed = 1` unconditionally. In-game concerts (isgame with Concierto1, Concierto2 or Concierto3) should be excluded, so I narrow that branch and they keep whatever `Payed` value they already have. Finally, the loop that zeroes `Id_colaborator` only changes objects in memory, so I'll call `Save()` on each story to persist the change.